The promotion system has several problems. The refresh interval a promotion row sends is ignored. Tapping the upper banner in the More popup can log an error. A row that points at an image that cannot be downloaded should fail quietly. When the More popup is reopened with fewer elements than before, icon slots from the earlier, larger list stay visible. These make the cross-promotion screens unreliable and noisy. The wanted outcome: rows honour their refresh interval, banner taps and missing images produce no errors, and unused icon slots are hidden every time the popup is shown.

The element parser fills `RefreshSecond` from `DicEnvelop["IsStoreORLink"]` inside a try with an empty catch. That reads the wrong field, and a parse failure is silently swallowed, so a row's own refresh value never arrives. The fix is to read the `"RefreshSecond"` key. In `CachedImageIsUsedInsteadOfADownload` I inject `"RefreshSecond":"30"` into the row and assert that `ListOfPromotionElements[0].RefreshSecond` equals 30. This pins the key name without adding a new test.

In the popup, the icon loop runs `expectedcolums * Columns` times. That count comes from the current element list, not from how many icon slots exist. When the list shrinks, slots past that count are never visited and keep their old state. Looping over `popIconElements.Length` means every slot is visited, and the `i < NewElementsInList.Length` check decides which ones are filled. I think this is better than fixing the column arithmetic, which already looks muddled (`number / Columns + number % Columns`). The test trims `moreElements` with `RemoveRange(2, 5)`, reopens via `ShowMorePopup`, and asserts that the first child of `HorizontalElements_1` is inactive. This probably depends on the non-filled branch deactivating the slot, which I still need to confirm. When there is no banner, I also disable the banner's collider alongside its renderer, so an invisible banner cannot be tapped.

For the banner tap, the handler indexes `BannerElements[BannerCounter]`. The old comment said this is a different list from the one the rotation cycles through. If `WebData.Add` fills both lists from the same rows, the index lines up, and the comment should say so. The test taps `MorePop_Action_UpperBanner` and asserts that nothing containing "ERROR" is printed. `FailedDownloadLeavesNoImage` gains a second "More" row whose Url is the missing image, and it also asserts no "ERROR". The part that keeps that path quiet probably lives in files not covered here and needs checking.